DecodeZmotifSerialNumber in the Zebra.Sdk.Comm.Internal code keeps the parsed serial number in a double, and every bit extraction casts it back to int before shifting. The cast is repeated in four loops, looks suspect, and makes the bit-field decoding (model, year, week, remaining number) harder to trust and review. The value comes from int.Parse, so it is an integer from the start. The wanted result is a cleanup that keeps the decoded serial strings exactly as they are today, with clearer integer handling and no needless conversions.

Right now DecodeZmotifSerialNumber declares exactSerialNum as a double initialised to 0 and assigns it the result of int.Parse with the invariant culture. The int is silently widened to double. Each of the four loops then casts it back with (int)(exactSerialNum) and shifts by index, masking with 0x1. Those loops cover bits 31 to 25 for the model, 24 to 19 for the year, 18 to 13 for the week, and 12 to 0 for the remaining number. A double holds any 32-bit int exactly, so the round trip loses nothing. The cast is only noise, and it makes a reader wonder whether fractional or out-of-range values can reach this code. They cannot.

I'll declare exactSerialNum as int and drop the casts, so each expression becomes a shift on the int, masked with 0x1. The shift has higher precedence than the &, so the meaning stays the same. I'm keeping the bit-by-bit string building and the Convert.ToInt32 base-2 parse as they are. Rewriting them as direct masks would be cleaner, but it is a larger change than this cleanup needs. Negative serials behave as before, because the shift on an int is arithmetic either way. The catch path after int.Parse still leaves the value at 0, as it does today.

The same tidy-up fits elsewhere: the redundant ZebraUsbSocket cast before GetInputStream, and the int casts around the GattStatus comparisons in the BLE callback. A test should decode a few known serials, including one with the high bit set and small week and year values that need the two-digit padding. It should confirm the output strings are the same before and after the change.